When several log lines reach viewers as one multi-line message, the viewer cannot reliably tell where one line ends and the next begins, because a line may contain line breaks itself. Viewers need each line's boundary to come through intact.

Right now the sender joins all lines with vbCrLf into one string. It sends that as MsgType.LogLineMulti when there is more than one line, and as MsgType.LogLine otherwise. Any entry that already holds a CR or LF breaks apart on the viewer side into extra lines, so the boundaries are ambiguous. Choosing a different separator would only move the problem. Instead I frame each line explicitly in a BABuilder: a two-byte length from AppendNum(CUShort(...)), then its UTF-8 bytes, and I send the bytes for the multi case.

The single-line path still sends the plain string, so LogLine stays as it is. Two edge cases matter. A line over 65535 UTF-8 bytes makes CUShort throw, so I should probably cap or split very long lines. Also, the viewer's LogLineMulti parsing has to change to match the length prefix and its byte order, and I still need to confirm a byte-array SendMessage overload exists. A test should round-trip lines that contain CRLF and non-ASCII text and check that the count and content come back unchanged.